The weapon selection scene reads controller input with bare numbers, 0 and 1, as player indices. Nothing is broken, but the numbers make it unclear which pad each check means. A reader has to know that 0 is the first pad and 1 is the second. The project already has named player identifiers on `BXJoystick` that say this directly. This scene's input code should use them so the intent reads plainly and stays in line with the rest of the input handling. Every control must still do exactly what it does today.

The per-frame input block in `WeaponScene` first counts down `m_fChangeKeydown`. It then reads `p1LeftAxis` from stick 0. Start or Back on either pad 0 or pad 1, or holding q, calls `BackToMenu()`. Left, right, up and down come from several sources: `isUIKeyLeft/Right/Up/Down(0)`, the left stick axis, the arrow keys (both gated on the timer), and a POV release via `GetButtonUp(..., 0)`. The confirm branch fires on several inputs: A held on pad 0 (a `GetButton`, not a press), B pressed on pad 0, Y pressed on pad 0 or pad 1, or k held. Inside it, the 0.3 s timer throttles repeats, as the comment there describes.

The only problem is readability. Each of these calls passes a raw integer as the player index. In the Start/Back check and the Y check, 0 and 1 sit side by side. A reader has to work out that the two numbers are two different pads, not two different buttons or states. `BXJoystick` already exposes `PLAYER_1` and `PLAYER_2`. No other file needs to change for this, so they must already be defined there. Using them states the intent at each call site.

I'll swap each literal for its named constant in place: 0 becomes `PLAYER_1` and 1 becomes `PLAYER_2`. I'm not adding local aliases in this class. That would duplicate names that already live on `BXJoystick`. I'm also not reshaping the checks into a loop over players. That would also rework which player may trigger which action. Right now only the first pad drives navigation, A and B, while both pads can trigger Start/Back and Y. That split should stay exactly as it is. Changing it is a separate question from naming.

The key thing to verify first is that `PLAYER_1` really equals 0 and `PLAYER_2` equals 1. If those constants were 1-based, or mapped through some lookup, this edit would quietly shift input to the wrong pad. That is hard to notice in the weapon scene because a single pad mostly drives it. I also need to confirm the constants have the type these methods take. Every call site here takes the index as an integer argument: `GetLeftStickAxis`, `GetButtonDown`, `GetButtonUp`, `GetButton` and the `isUIKey*` helpers. Keyboard paths such as `Input.GetKey("q")`, `"k"` and the arrow keys are not player-indexed and stay as they are.

Nothing else needs to change for this to compile, since the constants already exist. I do still want to search the rest of this file for other bare player indices outside the `Update` section I'm editing. A partial conversion would leave the file inconsistent. The same pattern may well exist in other scenes too, but that is for a follow-up, not this change.

A check should confirm the behavior is unchanged. Start or Back on either pad returns to the menu, and so does holding q. Stick, d-pad and POV navigation respond only to the first pad. A held and B pressed on the first pad confirm. Y on either pad confirms, and k held confirms. The `m_fChangeKeydown` throttle still limits confirms and stick or arrow moves. Most importantly, input from the second pad must not start driving navigation. That would be the visible sign of a wrong constant value.